Some of the kitchen tests depend on engine conveniences that the test runtime does not handle reliably: finding objects by name through `GameObject.Find`, casting colours, reading scene names and MasterAudio bus volumes. They should run against that runtime and check only what the game itself controls.

`FindCake` calls `GameObject.Find(name)` and then `GetComponent<Cake>()`. If the lookup comes back empty, the test dies with a null reference far from the real cause. I'd rather search the `Cake` components themselves with `FindObjectsOfType<Cake>()` and pick the one whose name matches using `Single`. That fails loudly when the cake is missing, and also when two cakes share a name, which the old lookup would hide. `Single` needs System.Linq, so I need to check that the file's usings include it. The photo-mode test finds `CabinetDoor` by name too and needs the same treatment, this time over `Transform`.

The fake colour-finder result currently writes `(Vector4)(Color)color` into the shader's `Output` buffer. The value is cast to `Color` first, so it isn't already a `Color`, probably a `Color32`. That means the value goes through two implicit conversions before it reaches the buffer. I'll build the `Vector4` directly from r, g, b and a each divided by 255f, so the normalised values are explicit and don't depend on conversion operators. A test should pin that the photo of the day reports the colour that was fed in, including alpha.